Formulas with a sign or negation right after another operator give wrong answers. "2*-3" loses the multiplication and "1&!0" misreads the negation. A null formula should fail the same way an empty one does, with "Expression without children". Arithmetic and logic results depend on this working.

Right now the Operators pattern matches a character only when the next character is not also an operator. In "2*-3" that means only "-" matches, and the "*" is dropped, which the existing comment says outright. A "!" after "&" fails for the same reason. In the expression class, the Not case also reads parts[0] rather than the last part, so a negation that sits after other parts probably takes the wrong operand. And ParseInternal hands context.Source straight to Regex.Matches, so a null source throws instead of giving the usual malformed-formula error.

My plan is to read a sign that follows an operator, together with its operand, as one sub-expression. It should come first in the alternation so that "2*-3" becomes 2*(-3). I will also widen the Operators lookahead so the leading operator still matches when a sign comes next. Not should take the last part. A null source should be treated as empty. The tests need to pin down "2*-3" = -6, "1&!0" = 1, and null giving "Expression without children". The existing "-5+2" and "!0" cases must still pass.